When the test harness answers a file dialog under Mono, the dialog can close before Mono finishes listing the folder on its background thread, and that thread then fails. Each test world also leaves its temporary folder behind. Tests that drive file dialogs should run reliably and clean up after themselves.

Right now Answer in Dialogs looks up the dialog's hidden "owner" field and replies straight away. If that owner is a FileDialog, Mono is probably still filling the folder listing on a separate worker thread. When the form closes first, that thread fails, and the new ToolsTests drive file-dialog tools from the ribbon, so this becomes flaky. Before replying, I'll reach through reflection to the FileDialog's private "vfs" field and then to its "worker" thread, and join it with a 5000 ms limit. That way a thread that hangs can't stall the suite. If the worker is null or not a Thread, the TryCast with ?. skips the join. I'm relying on Mono's private field names, which is fragile, but the harness already reads hidden fields this way.

In World's dispose, after closing every workbook without saving, I'll delete Folder recursively. The workbooks have to be closed first so their files aren't still held open. A test should answer a save or open dialog without an unhandled thread exception and then find no leftover folder.